When the ExtraInfo sheet holds two rows with the same ID, loading the catalog data fails with an unhandled ArgumentException. Instead, each repeated ID should be reported through the reporter as an error naming the ID, and loading should go on using the first row for that ID.

Right now the constructor reports rows with no ID through the reporter and then builds _infos by filtering to rows with an ID and calling ToDictionary on arg.Id. ToDictionary throws ArgumentException as soon as an ID repeats. So a single duplicate in the spreadsheet aborts the whole load with an exception that does not say which ID caused it. That is inconsistent with how missing IDs are handled, where each bad row is reported and loading continues.

I'll group the rows that have an ID by Id and materialise the groups once. Every group with more than one member gets a reporter.Error naming the key, and the dictionary takes group.First().Info. Rows keep their source order inside a group, so "first" means the first row in the sheet. I'm keeping the reporter rather than throwing so all duplicates are reported in one pass. A test should feed two rows sharing an ID with different descriptions and check three things: no exception, exactly one error for that ID, and the first row's Info in the lookup. A case with no duplicates should produce no duplicate errors.